The battle tests cover the happy paths of arena fights, city monsters and boss buffs, but not the ways these features refuse a player or end badly. We want tests that show an arena challenge is turned down, with its tip and without a server request, when the team has no hero, when the day's challenges are used up, and during the cooldown. They should also show that a lost arena battle ends on the defeat screen with the player's heroes down, that an unreached monster cannot be attacked, that ten sweeps need VIP 1, and that a boss buff is not bought without enough diamonds.

Each of these refusals happens on the client before any request is sent. The arena card's button checks the team, the count of challenges left and the time of the last challenge. The monster menu checks stage progress, the sweep window checks VIP level, and the buff confirm checks diamonds. Nothing pins this down now, so a regression that lets a refused action reach the server, or that shows the wrong tip, would go unnoticed. Every refusal test should clear the recorded requests just before its last click and then assert that `Play.Server.Last` of the matching request type (`CArenaBattle`, `CBattleStage`, `CBuyBuff`) is null. The tip text matters too, so I will assert it.

Most refusals appear as floating bubble tips, and the tests have no way to read them yet. I will add a `Tips()` helper to the Battle helpers. It finds the `BubbleWindowManager` and collects the text of every active `BubbleWindow` child, and it returns an empty list when there is no manager. Tests can then wait with `Play.Until` until the list contains the expected message. The boss buff case is different: it ends in a `UI_CommonTip` window, so that test reads the window's text directly.

Setting up each case means logging in as a role that differs from the seed. `Battle.LogInWith` calls `MergeFrom` on the snapshot role with the given role. The arena checks need the arena building added to `Build` under key 10, and the no-hero case needs army 6 overridden without its hero. The seed probably already holds entries under some of those keys, and I am not sure a protobuf map merge replaces a same-key entry cleanly, so that still needs a look. To be safe, I will first remove from the seed's maps every key the role supplies, walking the `DiffRole` descriptor's map fields. A test's entry then takes the place of the seed's entry without having to rebuild the whole map. A small `RivalCard` helper adds the building, logs in, opens `UI_Pvp` and waits for the "Rival" card, using rivals that the arena info script returns.

For the cooldown case I set `ArenaLastTime` to one hour before server time. The cooldown is eight hours, so the challenge must be refused, and the card's right title should start with "Next challenge: ". For the exhausted case I set `ArenaPower` to 5 and expect the count to read "0/5".

The lost battle is the edge case I care about most. I take the usual report with win value 2, then remove the final battle entry and round 4's hp record for side 1, so the rival is never killed on screen. The test asserts that the end screen is "ui_inte04", that units -1 and -2 are dead while unit 1 is not, and that the player's hp slider reads 0. This pins down that the ending follows the result and not only the replayed rounds.

For monsters, `curMonster2` on a fresh login should give "Beat Goblin first." and open no `UI_Team`. With `StageMonster = 1`, ten sweeps on `curMonster0` should tip "Reach VIP 1 to sweep ten times." For the buff, I give 20 of resource 107 and pick the second grid item. After confirming, the test expects "Not enough diamonds.", no request, and no entry 2 in `LordBuffMap`. Every test resets in `finally`, clearing its scripts and calling `Battle.Fresh()`, so later tests see the seed role.